Several driver test classes each carry their own private copy of the same helper that opens a session and waits for the device to go online. Some also copy a helper that reads a device parameter as hex. These copies should live in one shared place, so the tests stay consistent and new tests can reuse them.

Today the upload/download tests, the online read/write tests, the method tests and the persistence tests each define a private static Online(). It builds a FrameSession and asserts that StartTests.WaitValue sees the IdentCheckResult online value become "1". Two of those classes also copy a DeviceHex(FrameSession, string) that hex-formats Frame.Device.Find(name).Value.Whole. The copies are identical, so any change to how "online" is detected has to be made four times. I'm putting a static FrameSession.Online() and an instance DeviceHex(name) on the session class itself, since both helpers only need a session.

The session class may not import Xunit or Types, so I'll fully qualify Xunit.Assert and global::Types.eOnOfflineIdx. One of the test files no longer uses BitConverter and can drop its using System. The other probably still needs System for DateTime in WaitHandling. The existing tests stay as the check: they should behave exactly as before, only calling the shared helpers.